The exploration tests build the dungeon's interface windows by hand beside the expedition, and they blank out the HUD panels. As a result, the game's own loading of the dungeon UI scene is never exercised. Entering an expedition should bring up the interface the way the game does, so these pause-menu tests run against the real scene the exploration loads.

Today Enter deploys the mission and then builds a UI root itself with DungeonUiScene.UiRoot. It marks that root DontDestroyOnLoad and makes the UIManager from it. It then uses reflection to null UIManager's private static "uis" field, so no HUD panel is found. Only after all that does it call scene.Enter. The exploration scene's Start is going to load the dungeon UI and battle config scenes additively when they are not already loaded. The test fixture is also going to register the HUD life prefab, the VFX library and a save database, which the real panels probably need. With that in place, the hand-built root would duplicate the windows and outlive the scene. The reflection hack would hide the HUD that should now be present.

So I drop the manual root and the field reset, and call scene.Enter first. I read UIManager.windowManager only after that, once the loaded scene has set it up. The gamepad scrollbar components still go on the save and load list prefabs afterwards. A test should check that the pause window is resolved from the loaded scene's window manager. It should also check that leaving the expedition unloads the UI scene rather than keeping it across loads.